Some completion events on the master service proxy client, such as getDirectClientMasterDetailsCompleted, are declared with hand-written add/remove accessors over separately named fields, unlike their neighbours. This makes the file harder to read and leaves room for an add and a remove to end up pointing at different fields. The wanted outcome is plain event declarations that still allow concurrent subscribe and unsubscribe from any thread.

Right now getDirectClientMasterDetailsCompleted routes both add and remove through UpdateHandler on the field acga. That helper is a compare-and-swap loop that keeps retrying until the field still holds the snapshot it started from. A summary comment warns that the remove must name the same field as the add. A field-like event already gets that same lock-free compare-and-swap add/remove from the compiler, with its own private backing field. So I can declare it like the other events and drop the summary, since its warning no longer applies. Keeping UpdateHandler for one event only keeps a pairing that could drift.

The catch is the raise side. Whatever fires this completion probably reads acga directly, and after this change the handlers live in the compiler's backing field instead. The OnCompleted-style callback therefore needs a look, so that it invokes the event itself and checks for null first. I also need to check whether acga and UpdateHandler are still used anywhere else before deciding what to do with them. A test should subscribe, fire the completion, and see the handler run once. It should unsubscribe and see it no longer run. It should also subscribe from several threads at once and confirm that no handler is lost.